The networking code has two readability problems. The session's socket type property is misspelled "ScocketType". Network log calls also pass the bare flag 65536u where a named log category belongs. The misspelling should be fixed wherever it is used, and the network logging should say which category it belongs to. This makes the code easier to read and search, and stops the magic number from drifting out of step.

In this file, OnErrorCallback forwards s.ScocketType to m_socketErrorCall. SendPacket guards its XDebug.LogFormat calls with XDebug.Active(65536u) and logs with that same literal. I am renaming the Session property to SocketType, so every reader has to move with it: this callback, the session's MessageDispatch call, and the gateway error logs that format the socket type. The renamed property is public, so I still need to check the rest of the project for other callers of ScocketType. Otherwise the build breaks.

For the flag, I use LogType.NetworkManager instead of adding a local constant. The packet serializer's LogError calls pass the same 65536u, and one shared name keeps every network log in one category. I need to confirm that LogType.NetworkManager has the value 65536 and that XDebug.Active, LogFormat and LogError accept it, so that filtering does not change. The Active check in front of LogFormat stays, because it skips building the format arguments when the flag is off. A test should pin down that network logs still show up when this flag is enabled and not otherwise, and that the error callback still receives the right socket type.